The WFO schedule segment update calls tell the user "Saved" even when the service reports failure at the outer response level. Only a failure inside Results is surfaced today, so a rejected request whose envelope Success is false looks like a successful save. The user then thinks their schedule change went through when it didn't. These update methods should report "Encountered Error Processing Request." whenever the outer Success flag is false. They should keep returning "Saved" only when both layers succeed, and the existing inner-failure and exception behaviour should stay as it is.

Several update methods in this shared service class, including GetWFOScheduleGeneralSegmentUpdate and the detailed segment update, deserialize the response into WFOSegmentUpdateResult. They then check two layers of Success. When resultResponse.Success is true they look at Results and produce either "Saved" or an error. When the outer flag is false, the else branch deliberately sets result to "Saved", and the comments say so outright. That is the bug: the envelope failing is the most basic kind of failure, and it gets swallowed.

The fix is to have that else branch set result to "Encountered Error Processing Request." in every one of these methods. I'm not passing along inner Failure text there, because when the envelope fails, Results may not hold anything meaningful. A generic error message avoids guessing. I could build a shared helper that interprets both layers. But each method already has its own inline branch, and the smallest safe change is to fix each branch and keep the methods parallel. The misleading comments have to change too, including the summary on GetWFOScheduleGeneralSegmentUpdate, so nobody "restores" the old behaviour later.

Callers that compare the result against "Saved" will now see the error string on envelope failure. That is the intended effect, but any UI that treats anything other than "Saved" specially probably deserves a quick look. Tests should cover three cases for each method: outer false returns the error string, outer true with inner success returns "Saved", and outer true with inner failure keeps its existing message. The exception path should still return String.Empty.